A note typed in the editor is probably only written to storage when the user goes back, so confirming with ✓ does not persist it right away. Tapping the editor's header should also save the note and return to the main list.

Today the test types "Buy milk", checks that the header echoes the text, taps ✓, goes back, and only then checks the header count "笔记 (   2)", the listed items and what is in storage. That ordering hides whether ✓ saves anything on its own. Saving probably happens only on the back navigation, so a user who confirms and then leaves another way can lose the note. I want ✓ to write the note immediately, and a tap on the header to act as save-and-return.

Both actions need to share one save path rather than duplicating the storage write. Otherwise ✓ followed by Back might insert the same note twice. The test should pin down that Stored() already holds the new note, newest first, right after ✓. It should also check that after a second note is typed, a header tap lands on MainPage with all three notes stored in order.